Mailing a note as an attachment builds its temporary .rtf file under the local application data folder plus a hard-coded "\Temp\" suffix. That location may not exist or match the real temp directory, so attachments can fail. The attachment should go in the system temp directory, and a test should cover mailing as text and as attachment.

Both attachment senders currently build the file path by hand. One uses a filename variable and the other uses pathToAttach, and both join LocalApplicationData, a literal "\Temp\" and the note title plus ".rtf". That assumes Windows path separators and assumes the folder exists. If the folder is missing, File.WriteAllText throws before MAPI is ever reached. Path.GetTempPath() already returns the user's temp directory with a trailing separator, so I can join the title directly. Because that temp path is predictable, the test can also assert on it. I need to change both call sites together so they stay consistent. The finally cleanup in the second sender keeps deleting whatever path was written.

The new test selects note 3 and clicks both mail menu items. The MAPI_OUTBOX environment variable points at a file in the test data folder, and I clear it in a finally block so other tests are not affected. The test asserts that the outbox contains the body "Hello world" and the line "Attachment: " followed by GetTempPath() and "First.rtf". This probably depends on the MAPI wrapper honouring MAPI_OUTBOX, which I still need to check.